In the test helper that sets up a BuildingPlacementHelper with a builder and a follow prefab, the spawned helper goes into a local variable that is returned on the very next line. It is extra noise in the test setup code. The method should return the spawned helper directly, with no change in behaviour.

Right now the method places the builder at (2, 0, -2) and creates the "BuilderFollow" prefab. It sets the follower's villagerBasePrefab from t.a.villagerManager.villagerPrefab. Then it calls Spawn<BuildingPlacementHelper> with builderCharacter, followPrefab and placementStartLocation taken from location.locationData. The result is stored in a local named helper and returned straight away. Nothing reads or changes helper in between, so the local adds nothing.

I'll return the Spawn call's result directly, keeping the same arguments in the same order. The object that comes back and the side effects stay the same. This is only a tidy-up, so no other part of the file or project needs to change. Any new test would pin nothing new. The existing tests that call this helper for the builder's board should keep passing as they are, and that is the check that the return value is unchanged.